The shared intercom layer under the phone app has reworked some of its public surface. Talk and pair states have new names, the point-mic status reports its "ok" flag differently, and opening the guest-code page now takes an extra argument. The staff intercom page no longer builds against it. Please bring the page up to date so it compiles again and behaves as before. The talk button and status line should react the same way, and the guest QR should open the same screen from the stop banner and from the More menu, so staff see no difference.

The staff page still uses the old intercom vocabulary. The talk button's enabled check compares against `IntercomTalkState.OtherSpeaking`. The status column matches `IntercomPairState.OtherPaired` in three places: the switch that picks the text, the line that forces `ok` to false, and the block that adds the "other stand" button row. `IntercomPointMic.Status` is called with `ref ok`. `IntercomGuestCodePage.Open(_shell)` is called twice, once from the guest-ended stop reason and once from the More menu's guest QR action. None of these match the reworked types any more, so the page fails to compile.

The fix is mechanical, but each rename needs its meaning checked. The old `OtherPaired` branch shows `CtrIsStandNotOnline`, paints the text in the danger brush and offers a jump to another stand. That matches the new `PeerOffline` name, so I map `OtherPaired` to `PeerOffline`. The old "other side speaking" state maps to `PeerTalking`. The rule stays the same: in mode, the button is disabled only while the peer talks. Out of mode, it is enabled only when `Pair == Paired`. I only swap names and keep every condition as it is. Changing the conditions while chasing a compile error would be the wrong place to alter behaviour.

The `ref`-to-`out` change needs more thought than a rename. With `ref`, `Status` could leave `ok` at its initial true. With `out`, `Status` has to assign it on every path, so in the Paired arm the result now depends entirely on what `Status` writes. I still need to look at `Status` to confirm it sets `ok` to true when it returns null or a harmless caption, or the online text could turn red. `ok` keeps its `true` initialiser because the other switch arms never call `Status`. The `PeerOffline` line sets `ok` to false after the switch, and that ordering stays correct. I also update the comment above `ok` so it says `out` rather than `ref`.

For `Open`, the page now needs a second boolean. I pass `false` at both call sites. The hub page makes the same call with `false` for its guest row, so every entry point into the guest code stays consistent. I should still check what the flag means in the guest-code page, so I can confirm `false` is the value that keeps today's screen for staff. The alternative is adding a one-argument overload there, but that would hide the choice from callers, and the other pages already pass it explicitly.

Nothing else on this page depends on these names. Some sibling pages are being updated the same way: `IntercomStandTap`, `TalkPresence`, `TalkMicState`, `DeviceIcon`, `DeviceStatus` and the `Kit.Button` parameter names. Further files change too, and I should check whether any of them also use the intercom types I'm renaming here, because any that do will break the same way. `IntercomUi.PairText` gets the remaining pair states through the default arm, so it needs to handle whatever states remain.

Tests should pin the visible behaviour rather than the names. With `PairShown` set to `PeerOffline`, the status text should carry the danger brush and the "icom-status-other-stand" button should be present. In the Paired state with a healthy mic, the online text should not be red. In mode, the talk button should be disabled only during `PeerTalking`. Out of mode, it should follow `Paired`. Tapping "icom-more-guest-qr" while the guest policy is available should open the guest code page. The same should happen after accepting the guest-ended stop reason, which also dismisses the ended flag.